The organisation card loads only the organisation's own record. Its requisites and its version history are not loaded, so the screen cannot show them. A card can also be opened from a requisite edit request, but saving it always writes the organisation directly, as if there were no request. The reviewer cannot keep the request, apply it or reject it. The card should load the requisites and versions along with the record. When it is opened from a request, saving should act on that request as the user chooses rather than overwrite the organisation. The card should also be loadable by callers that wait synchronously.

Today `BuildAsync` loads one row for the organisation's link into `HeaderRow` and throws a `SoftException` when nothing comes back. That is all the model holds. The save clones the header table, names it `tabOrganization` and always calls `dbo.organization_save` under the `ORGANIZATION_SAVE` entity. The identifier already carries a `RequestLink`, but the save ignores it. A card opened to review an edit request therefore writes straight into the organisation, and the request is left as it was.

For the load, I want two more tables on the model. One holds the requisites, from `dbo.get_organization_req`. The other holds the versions, from `dbo.get_organization_history`. Both take the organisation link as `v_link_organization`. They differ only in the procedure name, so a small private helper that calls `m_loadDataProxy.GetDataTableAsync` is better than repeating the identifier setup. I load both after the not-found check, so a missing organisation still fails with the same message before any extra round trips. I document the expected columns on the properties so the screen knows what it gets. Whether those two procedures exist with that parameter name still needs a look on the database side.

For the save, the simplest split that follows the shape the code already has is to branch on `RequestLink`. I treat null, and any value of 0 or less, as "no request", and keep the existing `dbo.organization_save` call for that case. For a positive link I call `dbo.organization_request_save` under its own entity ID. It gets `v_request_link` and `v_action` as int parameters and the same header data set. The action comes from a settable property of type `ModifyAction`. It defaults to `Update`, which keeps the request with the edited data, and the screen can set it to `ConfirmRequisitEditingRequest` or `CancelRequisitEditingRequest`. The enum already exists in the constants project, so I only add the using. I pass the header in every case, so the procedure has the data whichever action is taken.

I considered a separate save method per action instead of one branch. But the save path is already shared and the only differences are the procedure, the entity ID and two parameters, so one call with a conditional identifier keeps it in one place. The catch is that `(int)CurrentModifyAction` must match what the procedure expects. That depends on the enum's numeric values staying stable, and the procedure needs checking against them.

Some callers load models synchronously with an `IBackgroundHandler`. So I add a `Build` that blocks on `BuildAsync`, the same way the new selection result model does. The handler is not used. Because the awaits inside use `ConfigureAwait(false)`, blocking from a UI thread should not deadlock. The screen code still has to set the action before saving and display the two new tables, and that is outside this model.

A test should pin down four things. The requisites and history tables are filled after a build, and each call passes the link as `v_link_organization`. A missing organisation still throws before those calls are made. A save with no request link, or with 0, goes to `dbo.organization_save` exactly as before. A save with a positive link goes to `dbo.organization_request_save` with the right request link, and with the action value for the default and for each of the two other choices.